Several helper methods in the config utility class take a throwaway detour. They copy a value into a local variable and immediately pass it on or return it. Examples are the mapped-config file map, the project volume and path values, the process name, the environment variable lookup, the team project name key and the current-environment lookup. This makes short methods harder to read and review, and the odd casing of some locals adds noise. I want these spots tidied so each method reads directly. Behaviour must stay exactly the same, including null results and the exceptions thrown.

Right now several methods store a value in a local only to use it once on the next line. The appSettings merge builds an ExeConfigurationFileMap, copies it into a second variable named configFile, and passes that to OpenMappedExeConfiguration. The project-setting method copies projConfig.Volume and projConfig.Path into EnvValueVolume and EnvValuePath just to hand them to SetEnvironmentVariable. GetCurrentProcessName, the environment-variable lookup and GetCurrentEnvironment each put their result in a local and return it. GetTeamProjectName copies ConfigKeys.TeamProjectName into a local whose name, TeamProjectName, sounds like the value rather than the key. That is misleading, because the same method also uses ConfigKeys.TeamProjectName directly in its error message.

None of this is a bug, but it costs attention. A reader has to check whether the alias is reassigned or mutated before it is used, and there is nothing to find. The PascalCase local names like VarValue and EnvValuePath also stand out against the rest of the code. My plan is to inline each single-use local at its one use site.

I am not inlining everything. EnvKeyVolume and EnvKeyPath stay, because they name a composed "{project}.{key}" string and carry the meaning the nearby comment explains. returnValue in GetTeamProjectName stays too, because it is read twice, once in the IsNullOrEmpty check and once in the return. fileMap stays because its ExeConfigFilename property is set before use. I also keep the explanatory comments in place above the lines they describe. GetCurrentEnvironment's note about null leading to keys ending in "-" still belongs right above its return.

Edge cases are about keeping evaluation order and nullness unchanged. Each inlined expression was evaluated exactly once before and still is. The volume and path reads now happen after the AppSettings.Set call rather than before it. That is harmless because Set only touches app settings and does not modify projConfig. GetCurrentEnvironment can still return null. The environment lookup still passes whatever GetAppSetting(key) yields straight to GetEnvironmentVariable, so an unresolved key behaves as before. GetTeamProjectName still throws ProjectConfigException on an empty value with the same message format. Nothing outside these methods needs to change, since no signatures move.

Tests should pin behaviour, not structure. After the project setting is applied, the "{name}.TeamProjectVolume" and "{name}.TeamProjectPath" environment variables should hold the project's values. GetTeamProjectName should throw when the setting is missing. GetCurrentEnvironment should return null when unset. GetCurrentProcessName should match the running process. If existing tests cover these, they should pass untouched.